The socket wrapper can crash or misbehave in two places. Its finalizer can throw while closing the socket. The receive loop can also try to verify the CRC of a frame that has fewer than two bytes. The wrapper should tolerate both cases: it should keep waiting for more data and never fail during finalization.

The finalizer of SocketEx calls CloseSocket directly. If that throws during garbage collection, the exception escapes a finalizer, and that can bring the process down. The cleanup is best effort anyway, so I'll wrap the call and swallow whatever it throws. The finalizer is not the place to report errors, and I don't want to change CloseSocket itself because other callers may rely on it throwing.

In the receive loop, the code treats the frame as complete when the last two bytes equal Service.Crc16 over everything before them. It computes recv_pos - 2 without checking the length. When only zero or one byte has arrived, the length cast to ulong wraps around, and BitConverter.ToUInt16 gets a negative index. I'll add a guard so that with recv_pos below 2 the loop continues and waits for more parts, the same as a CRC mismatch would. A test should feed a one-byte chunk first and then the rest of a valid frame, and confirm that the whole frame is accepted without an exception.